Clean up two small spots in this service wrapper that carry needless noise. The parameter-normalization check tests for DBNull even though that case is already turned into "" just above. The GenerarRMT call also keeps a throwaway local. Behaviour must stay exactly the same.

Just before the array check, a DBNull Params has already been replaced with "". The condition still pairs "Params is object[]" with "!(Params is System.DBNull)", and the comment above it even admits the DBNull half is redundant. A DBNull can never be an object[] anyway, so the second test never changes the result. I drop it and shorten the comment to what it should say: a single non-array value is wrapped as a one-element array. Non-array values still take the wrapping branch. I keep the type test rather than switching to an "as" cast, so the branch keeps its current shape.

In the GenerarRMT wrapper, the int local "resultado" exists only to be returned. I return com.GenerarRMT(arreglo) directly, inside the same try, so the FaultException handling is unchanged. No other code needs to change. A test should confirm three things: an object[] passes through as-is, a scalar becomes a one-element array, and DBNull ends up as a one-element array holding "".